The round test setup has a comment on the card icon prefab step saying it is temporary until the view prefabs land, and pointing to BattleStartTests. That wording ages badly and may mislead readers. The comment should just say what the step does.

In the RoundTests setup, the team's first card is taken from the user's inventory. Then one block loads "Prefabs/CardIcon_Prefab" from Resources and adds a CardIcon component, filled by Placeholders.Fill. It also adds a BoxCollider. The comment above this block calls it a stopgap tied to an outside milestone, "h-views", and refers to BattleStartTests as the source of the pattern. That wording makes a reader wonder whether the block is still needed or out of date. It also relies on a name that means nothing from inside this file.

I am only rewording the comment so it plainly says this is the card icon's prefab. The code stays as it is. I am not removing or restructuring the block, because whether the prefab still needs these components set up at runtime depends on other files that I would have to check separately. Since this is comment-only, test behaviour does not change and no new test is needed.